The importer view model still builds its header-row selection and header-choice commands from the `mInfo` member. Other view models now get the error handler factory through `Info`. The importer should do the same, so it builds against the shared accessor and its command errors still reach the display overlay.

Today the constructor sets up `ImportDataView` from the chosen sheet. It then creates `SelectHeaderRowCommand` and `HeaderChoiceChangeCommand` as `AdvancedCommand` instances. Each takes `mInfo.ErrorHandlerFactory`, the importer's command location and `HandlerType.DisplayOverlay`. Nearby view models, such as the custom-text overlay and the report view model, are moving from `mInfo` to `Info`. The likely reason is that the shared info object is meant to be reached through one accessor rather than a protected field. Leaving the importer on `mInfo` would keep two names for the same object, and it could stop building if that field is narrowed.

The smallest fix is to read `ErrorHandlerFactory` from `Info` in both command constructions. Nothing else in the file changes. Here the factory is only handed to `AdvancedCommand` as a value and never called directly, so the switch to `.Invoke(...)` made elsewhere does not apply. I still need to check that `Info` is already set when this constructor runs, and that it returns the same object `mInfo` did. Otherwise the commands could capture a null or different handler factory. A test should build the importer and run both commands, including one that throws, and confirm the error goes to the overlay handler.